This part of the dynamic track audio code is hard to read and fragile. The controller lookup result sits in a one-letter variable. The clip lookup casts the optional database at the call site, so a wrongly typed database only fails quietly at runtime. The frame-to-seconds helper carries a cast that may be redundant. I want clearer, better-typed code with unchanged behaviour.

When the track starts, the handler asks Mn_AudioManager for a controller. It stores the result in `q` and reads `Item1` and `Item2` from it. The code is correct, but `q` says nothing about what it holds, so I rename it to `controllerLookup`. The flag-then-value check stays the same. `ResolveClipFromDatabase` casts `databaseOptional` to `SO_GenericDatabase<S_AudioInfo>` inside a try/catch, so a wrong database type ends up as a null clip. I would rather the field itself be declared with that type, so the inspector and the compiler reject a mismatched asset. Then the call can use `GetElement` directly. That declaration lives elsewhere, and any serialized references to the field need a look so they still bind after the type change. The try/catch stays because a missing id or null info should still give null. The database fallback still runs only when the controller gives no clip.

In `FramesToSec` I drop the `(float)` cast. This is only safe if `_sr` is a floating-point type. If `_sr` is an int, `sample / _sr` becomes integer division and truncates the seconds, so I must confirm the declared type of `_sr` before doing this. A test should check that `FramesToSec` returns fractional seconds for a frame count that is not a whole multiple of the sample rate. It should also check that a database lookup with an unknown id returns null.